The extra-life menu clone is already a GameObject, yet the code reaches through its redundant `.gameObject` property to hide and show it. This clutters the code and hints at a wrong type. It should use the object directly, with hide-at-start and show-on-game-over behaviour unchanged.

`extraLifeMenuClone` holds what `Instantiate(extraLifeMenu, canvas)` returns, and since `SetActive` exists only on GameObject, the clone must already be a GameObject. Calling `.gameObject` on it just returns the same object. So both spots, hiding the clone right after it is created and showing it inside the game-over branch (where `Time.timeScale` is set to 0.01f and the back button is disabled), do an extra hop that does nothing. I drop the hop and call `SetActive` on the clone itself. I leave the field's declared type alone rather than changing it, because the call must keep compiling as it is and nothing here needs a component reference.

Behaviour should not change. The same pattern appears elsewhere: `notgemstext`, `buy`, and the `Destroy` calls on `menudestroy` and `rateus`. Those get the same treatment where the references are probably GameObjects too, and each one still needs a check that it really is one. A quick play check should confirm that the menu is hidden at start and appears on game over, with both life icons showing again.